The neuron tree has three special cases that make its behaviour hard to predict. A neuron built with a parent is not attached when its parameters ask for `NO_ADD`. Attributes whose names start with "xmlns" are silently dropped when reading XML. A "." segment in a path is skipped. I want all three gone. A neuron with a parent should always join that parent, every attribute except "name" should be kept, and "." should be an ordinary path segment.

Right now the constructor attaches to `parent` only when `parameters` is null or its `getCreationMode()` is not `CreationMode.NO_ADD`. The attribute reader skips "name" and anything whose name starts with "xmlns". The path walker skips empty segments and "." segments. It treats ".." as a step up to `parent`. Each of these quietly departs from the plain rule. A neuron with a parent can exist without being a child of it. Namespace declarations disappear from the attribute list. "." never reaches `getChild`.

I will remove all three conditions rather than make them configurable, because the goal is one uniform behaviour. After the change, any neuron given a parent calls `parent.attach(this)`. Every attribute other than "name" goes into the list. Only empty segments are skipped. A "." segment falls through to `n.getChild(segment, create)`, so with `create` set it can make a child literally named ".". Callers that build paths like "./x" will change behaviour and probably need a look. I also need to check every use of `CreationMode.NO_ADD`, since it no longer prevents attachment. Some caller may have used it to avoid double attachment. I should also check whether the writer now emits xmlns attributes twice. While here, I will collapse the three `VerifyProperty` overloads to single-line ifs. Their logic stays the same: set the default when `tryGetChild(name)` is null, then return that child.

Tests should pin down four things. A neuron built with a parent and `NO_ADD` parameters is attached. An xmlns attribute is present in the read attributes while "name" is still excluded. A path containing "." resolves through a child named ".". The `VerifyProperty` results are unchanged.